The cell-size measurement in the Osmos script is written out by hand in two places: once when a collision with another "cell" begins, and again on every frame the cells stay overlapping. The two copies must stay identical, or growth and shrink decisions will start to disagree. The size formula should live in one place, with gameplay behaviour unchanged.

Right now the size of a cell is its renderer's world-space bounds width multiplied by its transform's local x scale. That expression appears four times. On entry it fills osmos_size and outro_size. In OnTriggerStay2D it appears twice more, inline, in the >= comparison that decides which cell wins. Nothing ties these copies together, so changing the measure in one spot could quietly break the agreement between entry and stay. I'm pulling the expression into a small private method, Tamanho, that takes a GameObject and returns the same product, and I'm moving the explanatory comment onto it. Both callers use it, with this.gameObject and coll.gameObject. I'm not touching rel_outro_size: it divides by scale instead of multiplying, it only feeds the log, and folding it in would change what gets printed.

The method keeps the same GetComponent<Renderer>() lookup, so a cell without a Renderer behaves as it does now. The >= comparison and the equal-size reasoning in the existing comment still hold, because both sides go through the same function. No other callers should need to change, though a search for the expression elsewhere in the project is worth doing. A test should check that osmos_size and outro_size, and the winner in the stay branch, match the old inline results for unequal sizes, for equal sizes, and for non-uniform scales.